The tenant's internal number validation controller has no actions, so nothing answers at tenant/internalnumber/validate. The portal's create-user popup asks for its remote check of the internal number field there. Tenant administrators therefore get no live feedback when they type a number that is taken or outside the tenant's number ranges. The API should answer with the validation outcome for a given internal number, and should leave out the number currently being edited when an edit is in progress.

Right now TenantNameOrNumberValidationController is an empty IpPbxTenantController. It has a static STraceInfo logger that nothing writes to, and its summary says it defines no actions. The data provider already exposes PhoneNumbers.ValidateInternalNumber, which takes the number and an optional internal number id, so no new validation logic is needed. I'm adding a Get(string internalNumber, int? internalNumberId = null) action. It returns the outcome's enum name as a string (OK, NotFree, OutOfRange and so on), and the portal maps those names to messages. I considered returning a bool or a message from the API, but that would lose the reason the portal needs in order to say "not in a configured number range". The action gets TenantAdministration authorization, an IpPbxRedirect with the Tenant context like the other tenant controllers, and a string ResponseType.

On failure I log through the existing logger and hand off to ExceptionHandler.HandleIt, so the previously unused trace source gets used and its misleading comment goes away. The route for tenant/internalnumber/validate probably needs registering or checking. The portal side of the check needs wiring to this endpoint too. A test should load the create-user popup, follow its remote-validation URL and check the results: 5 gives the out-of-range message and 556 gives true. That proves the answer flows end to end through the API.